Copying a delay setting from one speaker output of a TIMP-48VTD to another does not work once the outputs are placed in a room. The delay is meant to be addressed by the output's room location and applied to the target output. That should happen as a single undoable action, with undo and redo restoring and reapplying the value. Users rely on this to align speaker delays quickly without retyping values on each output.

The protocol code walks a location ID's path nodes in two places. The lookup path compares each node with Equals. SetLocalObject compares them with ReferenceEquals, and a comment notes that mismatch. When a delay is synced between speaker outputs placed in a room, the target is probably addressed through a location ID built separately from the one stored on the object. Its nodes are equal in value but are not the same instances, so SetLocalObject sets validId to false and breaks out. The value then never lands on the target output. The lookup side accepts the same ID, so the failure is inconsistent and quiet.

The fix is to make SetLocalObject use Equals on each IDNode, as the lookup already does, and to drop the comment, since the two paths will then agree. I don't want to make the location IDs share instances instead. That would put an identity requirement on every caller, and Equals is already what the lookup trusts. Whether any caller depends on reference identity here still needs a look. In the test, I add a TIMP-48VTD, allocate its first two speaker outputs as assets in the active config's room, and set 12 on the first delay. After syncing, I assert NoError, that the second output reads 12, and that the undoable action count grows by exactly one. Undo should return it to 0 and redo should bring back 12.